The death screen's setup code uses placeholder local names that make it hard to follow. The two GameObjects it builds for the rendered view and the red tint are called go1 and go2. The head camera fetched from GameBridge.HeadCam is held in a variable named standard, which suggests some default camera rather than the head camera it really is. A maintainer reading the canvas placement logic has to keep translating these names. The variables should be named for what they hold, and the death screen's behaviour must stay exactly as it is.

In the DeathScreen setup, the overlay canvas gets two full-stretch children. The first is a RawImage showing the render texture. The second is an Image tinted red, added after the view so that it draws over it. Each child's GameObject lives in a throwaway local, go1 and go2, and each is used right away to add a RectTransform and then the UI component. In the per-frame update, GameBridge.HeadCam is read into a local called standard. When head-locking is off, that local decides whether the canvas switches to ScreenSpaceCamera. It is also compared by instance ID against the canvas's worldCamera, and its nearClipPlane feeds the plane distance, Mathf.Max of 0.3 and three times the near plane. The name "standard" hides all of this. Someone reading "if standard != null" could take it for a standard-mode check rather than "is there a head camera".

The fix is a plain rename: go1 becomes viewGo, go2 becomes redGo, and standard becomes headCam, matching the property it comes from. I considered inlining GameBridge.HeadCam at each use. I'm keeping the local instead because the property is read up to four times in the branch, and a single read keeps the null check and the later uses working on the same object. I also thought about pulling the shared stretch-to-fill RectTransform setup into a helper. That would change structure, not just names, so I'm leaving it for another time. Both child names stay tied to their GameObject names, "View" and "Red", so the connection stays obvious.

Edge cases only matter here in the sense that nothing may move. The null check on the head camera, the instance-ID comparison, the renderMode guard, and the order in which View and Red are parented and drawn all stay the same. The headCam local is declared before the DeathHeadLocked branch. The head-locked branch is not part of what I'm editing, but it may also refer to this local, so I need to check it and rename any uses there too, or it won't compile. In Hud there is a similar vague name, sc01, for the scan-line colour. I'm renaming it to scanColor in the same pass for consistency, with the Scan clamp and the 0.001 enable threshold unchanged.

Since behaviour does not change, there is little new to test beyond a clean build. A useful check still pins down the non-locked path. With a head camera present, the canvas ends up in ScreenSpaceCamera with worldCamera set to that camera and planeDistance at least 0.3. With none, the canvas mode is left untouched.